The connection setup takes two strings named valueA and valueB, both on the public interface and in the wrapper that builds the channel. The names give no hint that the first is the app server host and the second is its TCP port. Callers have to read the implementation to know the order. The parameters and the stored fields should say what they hold.

Right now Set_Appserver(valueA, valueB) stores both strings in g_valueA and g_valueB. It builds a new channel through ServiceWrapper, then aborts the previous channel. InicializaServer reuses the two stored fields when it reconnects. ServiceWrapper joins them into a net.tcp address as host, colon, port, and then the contract name. So the meaning is fixed, but nothing in the signatures shows it. I'm renaming to host and port in the interface declaration, in the implementing class's method and fields, and in the ServiceWrapper constructor and its summary comment, so the whole chain reads the same way. I considered adding separate XML docs that explain valueA and valueB. I'm not doing that, because the names would still be misleading.

The rename changes no behavior. Argument order, the stored values, the channel swap and the abort of the old channel all stay as they are, and port stays a string. The risk is callers that pass the arguments by name. C# named arguments like valueA: would stop compiling. Callers across the project still need a check. Existing tests of connection setup and reconnect should pass unchanged. At most, one test could assert the endpoint address is built as host:port.